The 功率测试报表 power test report still points at the old template factory and several unrelated protocol namespaces, so its two partial halves disagree on which template base class they extend. It should build against the same report template base the other MES reports use.

Today this half of 功率测试报表 imports One.TmplFactory, One.SecsGem, One.IEC62264 and One.IEC62541. It carries One.TmplFactory.Template("功率测试报表", null) and derives from One.TmplFactory.TemplateBase. The other partial half derives from an unqualified TemplateBase, probably the one reachable through One.MesReport or One.MesGroup, and has its own Template(name: ...) attribute. Partial declarations cannot name different base classes, so the class cannot compile as it stands. The fully qualified name pins this half to the old factory. I'll switch it to the unqualified TemplateBase so both halves resolve to the same type, and drop the old attribute together with the imports that only served it.

The protocol namespaces look unused here, but I still need to confirm nothing else in the file depends on them. The other half's attribute goes in this change set too. So I have to check how the report is registered by name now. The shared Standard helper reads TemplateAttribute through GetCustomAttribute and would fail if the attribute were missing. This report probably builds its own workbook rather than going through that helper, but I'll verify. A test should confirm the class compiles, derives from the common TemplateBase, and is still found under the name 功率测试报表.